Three player behaviours misbehave: holding Shift on the ground forces sneak out of any state, which blocks dashing; holding Shift on a ladder keeps restarting the climb; and pushing a block drains stamina far too fast. The tests should catch all three.

Player and MoveableObjects fixes are planned for all three bugs. Sneak will only start from moveState while canMove, and CheckForClimbInput will skip re-entering climbState. MoveableObjects will keep one stamina coroutine instead of starting a new one every moving frame. The job tests only pin loose outcomes today. The block-pushing test checks that currentStamina < 80, which piled-up drains also satisfy. The climb test never checks anything that a repeated climb entry would reset, and the sneak test never tries to leave sneak for another action.

In the climb test, while the player is still climbing, I will assert that canAfterClimbJump is false. A climb state re-entered every frame would probably disturb that flag. At the end of the sneak test, I will release D, hold LeftShift for two frames, then press LeftControl and assert after two more frames that the current state is dashState. For the stamina test, I will swap the loose bound for an InRange of 79.98 to 79.999 after 40 frames. That range is narrow enough to fail if drains stack, and it still proves stamina drains at all.